On the interaction form, clearing a value-type field such as Cardinality makes the Blazor client's FluentValidation handler throw instead of validating. A cleared field should take its type's default, so the validator can report on it and the form keeps working.

FluentValidationHandler validates a fresh copy of the model. It sets the edited property on that copy through SetPropertyValue and leaves the bound model untouched. When the input is cleared, the value passed in is null. For a reference-type property like Role.Name that is fine. For a non-nullable value type like the Cardinality enum, the handling of a null value probably throws, so the user gets an exception rather than a validation message. I could make Cardinality nullable in the domain model, but that would spread into the validators and every consumer. Skipping validation on null would hide the very error the user needs to see.

Instead, when the value is null and the target property is a non-nullable value type, I substitute that type's default. Nullable value types and reference types should still receive null as they do now. The test should clear Cardinality on an Interaction that holds OneToMany and expect Cardinality.None back, with no exception.